Several dialogs, including the puzzle/questions print form, still resolve their colours with the old generic resolve modes instead of the first-time mode meant for a form's initial setup in its constructor. Colours should be applied consistently with the form's first initialisation, the same as other forms.

In the print form's constructor, cUIWin.Res resolves texts and tooltips for cForms.nForm.PrintCrossInfo. Then mSession.W.ResolveColors runs with cColors.nResolveMode.Normal. After that, the warning colours for lblDataTransfer are set by hand. This call runs once, while the form is being built. So the resolve mode should say this is the first pass, using FirstTime rather than the generic Normal. The same switch is happening in other dialogs (wiki download, web import, URL configuration, text export). There, ResolveColors moves to FirstTime, and in some cases cUIWin.Res moves too.

I only change the enum argument to FirstTime. I do not touch the cUIWin.Res call here, because it passes no explicit mode. I keep the lblDataTransfer colour settings after ResolveColors so they still win over the resolved colours. I need to check that FirstTime exists on cColors.nResolveMode and handles this form's controls as expected. A test or visual check should confirm that the form's colours and the warning label's Warning/WarningText colours stay right when the form first opens.